In the workflow bundle applier, the loop that resolves entity types keeps each resolution result in a variable called `r0`. That name says nothing about what it holds, and the loop already uses a short `r` for the overall resolution, so the two are easy to confuse. Rename the variable so it says it is the resolved entity type. Behaviour must not change at all.

Right now, for each row in `definition.EntityTypes`, the loop takes `r.EntityTypes[row.BootstrapKey]` into `r0`. It checks whether the outcome is `WillCreate`, and if so it builds a new `EntityType`. Otherwise it records `r0.Id!.Value` in `entityTypeIds`. When the row is the shared table key and the outcome is `ReusesOwnerRow`, it also calls `StampTableKeyAsync`. Having `r` and `r0` side by side makes the reader stop and work out which is the whole resolution and which is the single row. I'm going with `resolvedEntityType` because it names exactly what the lookup returns. A shorter name would risk clashing with the `entityType` local that the create branch already declares.

This is a pure rename. Every read of `Outcome` and `Id` moves to the new name, and the conditions, the key comparison and the call arguments stay as they are. I'm doing the same kind of cleanup in other places: `taken1` becomes `slice` in the supplier-return stock loop, and `x` becomes `line` in `ReturnBaseUnits`, where the lambda parameter also shadowed the outer `x`. No new test is needed. The existing bundle-apply tests covering create, reuse and table-key stamping should pass unchanged, and a clean build confirms no stray references to the old name remain.